The scene-building files' comments still cite section numbers in gaps/scenes.md, such as "(gaps/scenes.md §6, §7)". Those pointers send readers to a document they may not have, or whose numbering may have moved, so they read as stale. The comments should describe each scene on their own, with no reference to that document.

The summary on the BattleScene partial of Scenes ends with "(gaps/scenes.md §6, §7)". The comment above the BattleSystem Lengths call also says "The battle window (gaps/scenes.md §7)". The same parenthetical pattern sits on the summaries of the NewGame, Duel, Shop, Score, Home, Story and Study scene files. Each comment already says what the scene covers, for example StartBattle, BattleSystem with BattleVaule and its windows. The section pointers add nothing a reader can use, and they break whenever that document is renumbered or removed.

I am taking the citations out and leaving the rest of every sentence as it is. I am not rewording them to point at some other location, because that would just bring back the same staleness. Only comments change, so behaviour, the Lengths arguments and the EventsOf lambda stay exactly as they are. There is nothing for a test to check beyond the build still compiling. I should still search the remaining scene files and any other sources for "gaps/scenes.md" so that no reference survives in a file I have not touched yet.